The speed-dial import misbehaves in three ways. Pressing Start Import a second time while an import is running resets that import's state, and the run can end with a spurious failure message. When the codec already holds speed dials, merging the ini entries can pair a name with the wrong site, because clashes are settled separately for names and for file names. Existing entries from an earlier import in the same session can also leak into a later one. Imports should run one at a time, keep every name with its own site, and reflect only the codec's current entries.

Right now the Start Import handler clears exceptionFlag, sets up the progress bar and calls backgroundWorker1.RunWorkerAsync. If an import is already running, RunWorkerAsync throws InvalidOperationException. The catch then sets exceptionFlag to true, but the handler has already reset the flags of the running import. So a second click corrupts the outcome that backgroundWorker1_RunWorkerCompleted reports. Catching the exception cannot prevent this. I will disable createEntries just before starting the worker and enable it again as the first thing in RunWorkerCompleted. That way no second press can reach the handler while the worker is busy. I am not adding an IsBusy check inside the handler, because a disabled button also shows the user that an import is in progress.

The merge step has two bugs. The guard reads old_entries non-null and non-empty and existingSDEntriesName non-null, or existingSDEntriesFileName non-null. Because && binds tighter than ||, the file-name array alone is enough to enter the block, even when old_entries is empty. I will group the two array checks in parentheses so that old_entries must always have content.

The second bug is the join itself. The ini entries, minus Help Desk, are joined to the existing ones with joinTwoStringArray, called once for names and once for file names. The comment says the existing entry wins on a case-insensitive clash. That is probably decided in each list on its own. If only the name clashes, the name is dropped but its file name stays, so every later index is shifted by one. BulkloadSpeedDialEntries then pairs names with the wrong sites. I will filter the ini entries myself before joining. An ini entry is dropped from both lists if its name matches any existing name, or its file name matches any existing file name, using OrdinalIgnoreCase. The survivors go into two parallel lists, which are then joined with the existing arrays. Whatever joinTwoStringArray does afterwards, the pairs should stay aligned. I still need to check how it handles duplicates inside the ini file itself.

ParsingExistingSDEntriesNameAndFileName only assigns the two arrays when the split yields more than one field. Otherwise the values from an earlier call stay. For a second import in the same session, against a codec whose entries have since been removed, the merge would run against stale data. I will set both arrays to null at the top of the method, so "no entries" always means both are null. Both are filled together in the same branch, so they stay null or non-null as a pair. That matters because the new loops iterate over both arrays inside the guarded block.

There are edge cases. Elements of the existing arrays might be null if some slots of file_num are never filled. Equals with a null argument just returns false, so that case is harmless. A null ini name or file name would throw, though. Whether destSDEntriesName can be null or contain nulls on every branch above still needs a look. I also need the System.Collections.Generic using for List.

Tests should drive the form the way the command line does. One test presses Start Import again while an import runs and checks that the final message and log match a single clean run. Another runs an import against a codec whose existing entry shares only a name, or only a file name, with an ini entry. It should confirm that each speed-dial name still maps to its own site id and that the codec's entry is kept. A third runs two imports with the codec's entries changed in between, and checks that the second import does not reuse the first one's existing entries.